A road's cross-section set object only carries an ID, the centre line and a name. There is no way to read a road's sets from the job database or to record a new one with it. The new Design Data screens (vertical and cross-section) need to load the selected road's set together with its vertical alignment, and to store one when none exists yet. The set should also know which vertical alignment it is used with.

Today DbXSections is a plain holder of XSectionsID, HorizontalID and Name. Callers that need a set reach into TblXSections themselves. The data-edit code has its own GetXSectionsID helper that searches by HorizontalID (or "HorizontalID IS NULL") and creates a row when nothing is found. The new RoadPlan.SetupDesignData wants a list of sets for a centre line and takes the first. So I am moving the read and the write onto DbXSections and not copying the helper into another caller. GetXSectionsListFromDB searches with SqlHelper.CommandHorizontalID and maps each row through DbRow.Int and DbRow.Str. I use "?? new List" so that a null search result gives an empty list and not an exception. AddToDB writes HorizontalID, VerticalID and Name, then copies row.ID back into XSectionsID so the caller has the key.

I am adding a VerticalID property, with 0 meaning none. I am also adding AlignmentID as an alias over HorizontalID, probably for callers that speak of alignments. With the old helper gone, its callers probably still need a look, and so may the null-horizontal "job" set, which this search by ID cannot find. Tests should check that a set added through AddToDB comes back through GetXSectionsListFromDB with the same key, HorizontalID, VerticalID and Name, and that a centre line with no sets gives an empty list.